The encryption-method enums are being renamed to a clearer naming scheme. CreateKeysPair's default arguments still point at the old member names, so the project no longer builds. The defaults need to use the new names, keeping an RSA 512 asymmetric method and an AES 128 symmetric method.

CreateKeysPair takes two optional parameters. The asymmetric one defaults to AsymmEncryptionMethod.RSA512. The symmetric one defaults to SymmEncryptionMethod.RSA512SHA512PaddingPKCS7AES128KeySHA512, a long compound name that mixes the RSA size, hash, padding and AES key length into one member. With the enums moving to short names like RSA_512 and AES_128, those defaults no longer compile. I'll point them at AsymmEncryptionMethod.RSA_512 and SymmEncryptionMethod.AES_128. A CreateKeysPair with the same parameters in another file, with RSA2048/RawTripleDES defaults, needs the same treatment, becoming RSA_2048 and TRIPLE_DES.

The risk is behavioural: AES_128 must map to the same algorithm, padding and key setup the old compound member produced. Otherwise the keys created by default change. Whatever switches on these enums probably needs a look, along with any stored or serialized enum values and remaining references to the old names. A test should call CreateKeysPair without the optional arguments and check that the keys created match what the old defaults produced.